The pending-changes tests cover accept and check-in, but not the other outgoing change-set actions. There is no test that discarding a checked-in change set takes it out of the workspace. There is none that editing a change-set comment reaches the daemon. There is none that checking in to a change set that is no longer outgoing fails instead of quietly creating something. These paths touch the shared sync cache and the daemon, so a regression would go unnoticed. I want coverage for these three behaviours, and the shared cache state must not leak between tests.

The test class starts a stubbed daemon over a sandbox. Its Dispose stops the daemon, disposes it and deletes the root directory. The existing facts check in local changes and accept incoming change sets, using helpers such as Core() and CheckedIn() along with the daemon's recorded state. Discard and comment editing appear to go through SyncCache.Instance, which needs a current copy file area. So the discard and comment facts set that area to the sandbox with a NullProgressMonitor before they run. SyncCache is a singleton, and leaving the sandbox registered would leak into later tests that run after its directory is gone. So Dispose resets the area to null before it stops the daemon and deletes the directory. NullProgressMonitor lives in the operationrunner namespace, so that using is needed.

For discard, I check in, run DiscardOperation against "_ws" with the change set's item id, and then assert that the core component has no OutgoingChangeSetsAfterBasis. For comments, I run EditChangeSetCommentOperation with "Fix the parser". I then assert that the daemon's outgoing list for "_ws"/"_core" is exactly the one entry "Fix the parser:/Core/a.cs,/Core/b.cs". That proves both the comment and the file membership reach the server. The exact format depends on the stub's Outgoing, which I still need to confirm.

For the stale case, I build a CheckInArtifact on the component's unresolved local changes that targets a ChangeSetSyncDTO with id "_gone". Running CheckInOperation must throw. Then the daemon must still record nothing outgoing, so a failed target does not fall back to creating a new change set. I use ThrowsAny because the precise exception type is not what I want to pin down. These operations may still need work in other files so that they pass.